The hub tests do not yet check a player's first visit with the tutorial on. On that path the story manager plays the first Ark Mechanicus intro dialogue. The sector window then opens and is closed with Escape, and the second intro dialogue plays. After that the game should deploy to the tutorial dungeon mission in the Exploration scene and record the intro tutorial as ended. A test should prove this whole flow works, so that a regression in dialogue sequencing or deployment is caught.

The hub tests already drive the game through the hub and check things like achievements. Nothing yet walks through the tutorial-first visit. That path depends on StoryManager showing messages through UIStoryMessage, whose text is typed out over time and advanced by a btnContinue button. I want a small helper that reads one message and then continues past it. It waits until the story is in progress, the message text is non-empty and the message is no longer typing. It records that text, then clicks continue, stepping a few frames each time, until the text changes or the story ends. It returns the text so the test can compare it with the StoryLibrary entries, arkMech01Intro and then arkMech02Intro. Comparing against the library rather than hardcoded strings keeps the test independent of localisation content.

The test needs a few things from the scene scaffold. The typed-out message needs a StoryMessageConfig with a sentence length for the current language, or the timing probably has nothing to work from. The windows created in the window container need a CanvasGroup, which the window fade code probably expects. Both are changes to the hub scene setup, not to the test.

Between the two dialogues, the sector window opens. I wait until it is active and give it some frames to settle. Then I press and release Escape to close it, which should trigger the second intro. At the end the test should establish three things. The Exploration scene is loaded. dataArk.story reports the intro tutorial as ended. The current deployment's mission is the tutorialDungeon mission. Clicking in a loop guards against a message needing more than one press.